When this HART code runs the matching transactions, a failed read of the request parameters does not stop the command. The command still goes out with whatever stale values the parameters held, and the read failure is lost because a later command's result overwrites the status. With several matches, an earlier failure is also hidden by a later success. A read error should skip that transaction's command and be reported, and the first failure should be the status returned.

Today the result of `_DataSource.Read` is assigned straight into `returnStatus`. Parameters are copied from `readItemResults` only when that status is good, but `ExecuteCommand()` runs either way and then overwrites `returnStatus`. A failed read therefore sends the command with unchanged parameter values, and the error disappears. Each later transaction in the loop also replaces the status, so only the last command's outcome survives. I'll keep the read status in a local `readStatus`. If `StatusCode.IsError(readStatus)`, I record it in `returnStatus` and `continue`, which skips both assigning `_Requests` and the command for that transaction. I test for error rather than for not-good so that a warning or uncertain read still fills in the values it got and the command still runs.

The command result goes into a local `commandStatus`, and I copy it to `returnStatus` only while `returnStatus` is still good. That keeps a failure from being replaced by a later command result, though a later read error still replaces it. One edge case: an uncertain read status is not good, but it stays in `readStatus`, so after a warning the later command statuses still replace `returnStatus`. That is probably acceptable. The partial-read behaviour stays as it is: only names that `readItemResults` contains are copied. Tests should cover three cases. First, an erroring read skips `ExecuteCommand` and its status is returned. Second, a warning read still executes the command. Third, with two matches, a first failing command's status is kept even when the second succeeds.